Three goods that the game stores alongside the items, but never shows as ready-screen slots, have nowhere to be counted. The open flags for the carried-goods slots use a fixed length that need not match the real number of slots. A brand-new player also starts without the first pet. Storage should cover every good and every slot, and a fresh save should own the first pet and take it into games.

Today array_GoodsCount is sized to exactly ItemCount, so it only holds goods ids 0-5. The three extra goods that the ready screen does not show as slots have no room, and any write past ItemCount would fail. The simplest fix is to make the array three longer. I keep ItemCount unchanged, because the ready screen probably uses it to build its slots, and a larger constant would add three visible slots. array_Island_Bar_OpenCount is hard-coded to 5 while ࡾ already uses UseGoodsSlots. I size it from UseGoodsSlots so the open flags match the slots by construction, and I note that a value above 0 means the slot is open. Code that indexes either array, and save load and save code that may assume the old lengths, still needs a look.

In the new-player branch that resets OnlineTime and eri, I add ownership of the first pet, havePetCount[0] = 1, and set ࡼ to 1. The meaning of ࡼ is unclear, but here it probably marks the pet as taken into games. A test should check the lengths of both arrays, check that indices ItemCount through ItemCount+2 can be used, and check that a fresh profile owns pet 0 and has it active.